When a pooled object's AddForce sits on a child that starts inactive, setting a ForceMultiplier fails. The lookup never finds the component, so pool creation throws or the multiplier is silently lost. Pooled bullets with inactive "OnActivate" children need their force scaled whenever ForceMultiplier is set.

The pool code has two places that build an object, the initial fill and the later growth. In both, when ForceMultiplier is not approximately -1, it calls GetComponentInChildren<AddForce>() and scales Force. The parameterless overload skips inactive GameObjects. A bullet whose AddForce lives on a child that is inactive when instantiated, or whose root is inactive in the prefab, then returns null and the call throws a NullReferenceException. I pass includeInactive as true in both places. That matches how pooled objects are normally kept disabled until they are used. Changing prefabs so the child stays active would fight the OnEnabled pattern those prefabs rely on.

Both sites have to change together, or growth would behave differently from the initial fill. A test should build a bullet prefab that starts inactive, pool it with a multiplier, and check that the pooled AddForce has the scaled Force, both for the first object and for one added later. A second check should confirm that a multiplier of -1 leaves Force untouched.